The Source Validation dialog helpers are hard to read. They carry an unexplained "SvNd" prefix, and many locals have names that say nothing or mislead. Examples are hint, hintGrid, ndRow, brushA to brushD, cgRow and dest_OK. Worse, the variable for the value foreground brush is called lblFg in the shell builder, while callers unpack that same tuple slot as valFg. I want the helpers and locals across the ValidateSourcePage dialog code to have clear, consistent names that match what they hold. Nothing about how the dialogs look or behave should change.

The dialog code for ValidateSourcePage is spread over several partial-class files. Each file builds its dialogs from the same private static helpers: SvNdAddRow, SvNdAddSpacer, SvNdAddLabel, SvNdMakeButtons, SvNdApplyPrimaryLook and SvNdDecisionIcon. The builders around them are SvBuildDialog and SvBuildDialogShell, and those already use a plain "Sv" prefix. The extra "Nd" means nothing to a reader, and it makes two naming schemes sit side by side. I will drop it so every helper reads Sv-something. Because these are members of one partial class, each call site in every partial file has to move in the same step. A missed call site is a compile error, not a silent fallback, so the build itself confirms I got them all.

The more confusing problem is in SvBuildDialogShell. It returns a seven-element tuple. Callers unpack it as root, content grid, box background, box border, label foreground, value foreground and button style. Inside the builder, though, the sixth element is a local named lblFg, and the fifth is txtPri. A reader who trusts the local names will think the label brush is sixth, which is the opposite of what callers use. I will rename that local to valFg so the builder and its callers agree. Both brushes resolve TextPrimaryBrush with the same fallback colour, so the values do not change, only the name. The comment about the two-column grid also names SvNdAddRow, so it follows the rename.

The call sites have the same issue. In the message and confirm dialogs, the question-mark icon is held in hint or hint2, and in the message dialog the button grid is held in hintGrid. I will call them decIcon and btns, which are the names the overwrite and unsaved-changes dialogs already use. Each method has its own scope, so reusing decIcon in both methods cannot collide. In the first method, btns is not otherwise taken. The row counters named ndRow become row. The style slot, unpacked as boxStyle even though it is the button style, becomes btnStyle. The search dialog unpacks the tuple into brushA to brushD and then passes them to SvAddRow in a shuffled order, which hides which brush is which. Naming them boxBg, boxBdr, lblFg and valFg makes that call read naturally, with the same arguments in the same positions. In the source/destination dialog, the local functions cgRow, dest_OK and dest_Cancel become AddTextRow, OkClick and CancelClick. The comments that mention cgRow follow. The FormTextBox style lookup there also changes to a different resource helper, and I still need to check that it resolves the same style as before.

I could add "Nd"-prefixed forwarding wrappers to keep old names alive, but nothing outside the class can call these private members, so wrappers would only be clutter. I could also leave the locals alone and rename only the helpers. That would keep the misleading lblFg in the shell builder, which is the one name most likely to cause a real bug later.

Edge cases are about ordering, not renaming. AddTextRow is a local function that is called before it is declared and that shares the row counter r. OkClick and CancelClick are captured by KeyDown lambdas. The renames keep all of that. SvAddSpacer still takes a row index, and callers still post-increment their counters for it, so the icon and button bar stay on the row after the spacer.

Since the behaviour should not move, a test should pin down the observable layout of a dialog. The icon should be in column 0 and the button grid in column 1 of the final row. The label/value row should use the expected brushes, in particular the value TextBlock getting the primary text brush. The button whose label holds ✔ should get the primary look. A test that builds the grid without showing the window would cover this.